Still-image grabbing is unreliable. With a short frame time, the first captured frames can be lost, so a grab reports fewer files or times out although the engine produced every picture. Setting the save path for an image type that has no stored path yet throws instead of applying it. Grabs should report every frame, and setting any save path should work without crashing.

The grab routine calls StartBranch and View.UpdateView first. Only after that, and after computing the timeout, does it clear capturedFiles and set restCaptureCounter and GrabPictureCounter to number. Captured-file notifications arrive from the engine's threads. At low frame times the first ones can land before that reset, and the reset then wipes them. The wait ends up short of files and runs into the timeout. I'll move the clear and the counter reset ahead of StartBranch, so no event can arrive before the state is ready. The timeout formula stays the same.

The scratch fields tmp and itmp are instance members. They are probably written from both the UI path and notification callbacks, so two threads can overwrite each other's value between the write and the read. Locking every use would be heavy. Since they are pure scratch, I'll make them [ThreadStatic] static, which gives each thread its own copy. Static scratch shared by all Grabbers on one thread is fine as long as nothing holds a value across a call, and that is worth checking. The StillImageSavePath setter indexes dictStillImageSavePath directly, which throws for a missing key. Using TryGetValue into tmp fixes that.

Tests should check two things. A fast multi-frame grab must count all frames without a timeout. Setting a path for an image type with no stored path must not throw.